The loop that sends the selected LED delta frames to the device builds each outgoing packet in a local named data3. The name says nothing about what the variable holds, which makes this already dense send loop harder to read and review. The same kind of throwaway name shows up elsewhere in the dashboard, for example temp1 when log data is rekeyed by sync id. I want the variable renamed so it plainly says it is the outgoing LED data packet. Every packet written to the device, and every field in it, must stay exactly as it is now.

Right now the send routine clears AngleResponseData and then creates one OutputLedData instance, called data3. It reuses that instance for every frame, every sensor and every sub-packet. For each sensor it sets SensorId, LedMode as DebugLedMode.Delta, PacketIndex as the frame's slot, and TotalPacketNum as the ceiling of the LED count over 29. Then for each sub-packet it sets PacketNum, fills 29 LedData values, and awaits WriteOutputLedDataAsync. Nothing about this behaviour is wrong. The trouble is only that data3 hides what the object is. A reader has to trace the field assignments to work out that this is the wire packet and not a copy of the LedData being read from LedDataSelected.

The fix is a pure rename to outputLedData, which matches its type name. That fits the other rename in the same pass, where temp1 becomes rekeyedChunk. I considered also cleaning up the loop while I'm in here, for example caching LedDataSelected.ElementAt(Packet).Sensors[j] in a local or pulling 29 out into a constant. I'm holding off on that. Mixing a rename with structural edits makes review harder, and the repeated ElementAt calls are worth a separate look on their own. A rename-only change can be checked by eye with no need to reason about behaviour.

The one thing to be careful about is that the single instance is mutated and then awaited on each write. Renaming must touch every use in the method so that no stale data3 reference is left behind, though the compiler would catch that anyway. It must also not accidentally turn into creating a new instance per packet. Whether WriteOutputLedDataAsync holds on to the object after the await is a question I'm leaving alone, because the sharing pattern stays exactly as it is. The zero-padding branch for unselected sensors, and the clamp that sends negative values as 0, stay word for word. The ledDeltaPacketsSent bookkeeping is also unchanged.

Nothing outside this method refers to a local variable, so no other code has to change for this file. The sibling rename in the log-data merge is handled alongside it, and it keeps the shared previousSyncId and rollOverOffset handling across chunks untouched.

Because the behaviour is unchanged, the useful test pins down what goes over the wire. With a mock device that records each OutputLedData passed to WriteOutputLedDataAsync, and a selection holding one sensor with 64 LEDs, the test should see three writes. Their PacketNum values should be 0, 1 and 2, each with the expected PacketIndex and SensorId and TotalPacketNum of 3. LedData should match the clamped values, and the entries past the real LEDs in the last packet should be zero. If that test passes before and after the rename, that confirms it. Because the instance is reused, the mock should snapshot the field values at each call rather than keep the reference.